When a modal such as the component library, keyboard shortcuts, settings, export, about or DRC report dialog opens or closes, the shared modal overlay does not update: the backdrop stays hidden or stays stuck on screen. Any change to an individual modal's visibility should update the overlay right away.

The modal view model uses source-generated observable properties for each dialog's visibility flag, such as IsComponentLibraryVisible, IsSettingsVisible and IsDrcReportVisible. HasAnyModalVisible is a computed property that ORs these flags together, and IsVisible probably derives from it. Because both are plain getters, nothing raises PropertyChanged for them when a backing flag changes. Bindings to the overlay read them once and then go stale. That matches the symptom.

I'll put NotifyPropertyChangedFor naming both HasAnyModalVisible and IsVisible on each of the six flags. The other options are hand-written partial On…Changed methods that call OnPropertyChanged, or raising the notifications inside every open and close command. The attribute keeps the dependency next to the field and can't be missed by a new command. Any modal flag added later needs the same attribute. A test should toggle each flag and assert that PropertyChanged fires for both computed names, including when the last open modal closes.